The comments in the rotator module's tests point readers to production code through opaque file names and line numbers such as "14.ascx.cs", "4.ascx.cs:347-376" and "5.ascx.cs:44". Those names mean nothing to a maintainer, and the line numbers go stale with any edit, so the comments no longer lead anywhere useful. The references should name the code that saves, loads, initialises and cleans up settings in a form that a reader can search for and that survives ordinary edits. The assertions themselves should stay as they are.

Right now the test comments explain why two enum names share one value, or how portal ID lists round-trip. To do that they cite files like "14.ascx.cs" and "designer.cs", and ranges like "4.ascx.cs:127-140". The tests here exercise RotatorType, RotatorSourceType and StringHelpers, while the other test file also exercises RotatorModuleController, HTMLRotatorData and RotatorNewsDB. The comments exist to tell a reader which production code relies on each invariant, and opaque file numbers with drifting line ranges can't do that. Someone checking why RotatorType.Chameleon must equal RotatorType.Modern has no way to follow the pointer.

I'll replace each pointer with the name of the method involved: SaveRotatorSettings and LoadRotatorSettings for the type switches, and SaveSettings for storing the source. Page_Init is where the source is compared, rblContentSourceSelection_SelectedIndexChanged is the source picker, and DeleteSourceContent is the clean-up. For the hidden field I'll use Page_Load, and for reading posts I'll use InitPortalSharing. Method names stay put when code shifts, and an IDE can search for them. A file-plus-line scheme with proper file names would still go stale, so I'm not keeping line numbers at all. Where a name is overloaded, for example LoadRotatorSettings(RotatorType), giving the parameter type removes the ambiguity.

The other test file carries the same kind of references, including "Edit.ascx.cs:168", "14.ascx.cs:1492" and "4.ascx.cs:246-285". It needs the same treatment so the suite reads consistently, and I should check whether any other files carry such pointers too. No assertion changes, so the tests should behave exactly as before. The real check is that every method I cite actually exists under that name and does what its comment says. I still need to confirm each one against the module code before settling the wording.